The Shtrih emulator assembles the framed reply it writes back to the port by hand, which duplicates framing logic that the project's message classes already probably own. The emulator's replies should be framed the same way as every other Shtrih message, so the two cannot drift apart.

Right now the emulator builds `answer` inline. It prepends STX and the reply length, appends the reply bytes, and adds a checksum. The checksum is the XOR of every reply byte, seeded with the length. It then writes that array to `port`. The Messages namespace probably has a `CommonMessage` type whose `ToByteArray` produces this same frame. Keeping a second copy here means any fix or format change there silently misses the emulator. So I'll construct `CommonMessage(reply)` and send its bytes, which needs a using for the Messages namespace.

I still need to confirm that `CommonMessage` uses the same STX value, a one-byte length and the same length-seeded XOR. Otherwise the emulator's wire output changes. The existing early return when there is no reply stays as it is. A test should feed a known reply and assert that the bytes written to the port match the hand-computed STX, length, payload and checksum sequence.